The sixth gun's four skins are currently on sale for coins and can also come out of the star chest. They should not be sellable or winnable until that gun is ready. The settings format should be able to mark a skin as unavailable, and gun6's skins should be marked that way.

Right now the settings table describes each gun's skins with "name_SKINS", where every entry is either "free" or "coins" followed by a price. gun6 is listed as coins800, coins1000, coins1500 and coins2000, so the shop sells those skins and, probably, the star chest can hand them out. The format has no way to say a skin exists but is neither sold nor a chest prize. Removing gun6 from the table would break code that counts on GunsCount and the fixed grid of six guns with four skins each. So I am adding a third kind of entry, "locked". I set all four of gun6's skins to it and extend the doc comment to say what "locked" means: not sold, and not in the star chest.

The parsing code that reads these strings still needs checking. Wherever it looks for "free" or a "coins" prefix, it must treat "locked" as neither. The shop should show no price for these skins, and the chest should leave them out of its pool. If the chest stops choosing a prize once every available skin is owned, the test that fills every skin before opening the chest should now loop only to GunsCount - 1. A test should confirm that gun6's skins cannot be bought and never come out of the chest.